The graph drawing code is cluttered with casts that do nothing: a short result wrapped in an int cast before building a Point, an int coordinate cast to float for DrawString, and a similar cast over Hashtable keys elsewhere. They make the code harder to read and hide the real conversions. Please tidy this up without changing any drawn output.

When the code joins curve points, it computes each y value as boundGraphic.Bottom minus curve.Vect[i] scaled by the height over 100. It passes that to System.Convert.ToInt16 and then casts the short to int before building a Point. A short widens to int on its own, so the (int) adds nothing. The percentage axis labels cast drawingBound.Left to float for DrawString. DrawString probably has no overload that takes int coordinates, so the float, float overload is picked either way and the int converts implicitly. Removing both casts leaves the same values and calls. The ToInt16 conversion stays, so its rounding and its overflow behaviour for large results also stay. I am not changing what the code does here, only how it reads.

The same cleanup covers a dialog that casts a Hashtable's Keys to ICollection before a foreach. Keys is already an ICollection, so that cast is also dead. The check is that everything still builds and that the curves, gridlines, percentage labels and group combo box look exactly as they did before.